When I scroll down the results grid, select a row far down and then type a narrower lookup, the grid goes blank under Mono even though matches exist. It should show the new matches, and users then have nothing to see or pick.

The refill method already works around two Mono grid quirks. It ends the edit on the current cell before clearing DictionaryView.Rows, and it hands focus back to textBoxLookup when the lookup had it. What it does not handle is that the grid keeps its current row and scroll position across the refill. Once those lie past the new, shorter row set, the grid draws nothing. So before ending the edit, I set dataGrid1.CurrentRowIndex to 0.

I only set it when it is not already 0. Mono refuses the move before the grid has its window, and a first fill can happen that early. Reading CurrentCell after the move also means EndEdit gets row 0. A test should move the current cell to a far row, type "th", and check that both matches come back. It should also check that CurrentRowIndex is 0 and VisibleRowCount is 3, meaning both rows plus the add-row.